When every good gift has been claimed and the player already owns both characters, tapping the gift bag button on the map opens the player pack screen, which then throws because no character is left to offer. It should open cleanly, offer nothing, and close normally with its exit button.

In GoodGiftPlayerUIMgr, IdList holds the character ids still available to offer. When both characters are owned it is empty. The setup code then draws `random` from `UnityEngine.Random.Range(0, IdList.Count)` and indexes `IdList[random]`, which throws. SharePlayerUI and the get button handler index the same list, so they fail the same way. Forcing the screen closed, or hiding the gift bag button in this state, would change visible behaviour in ways the test does not expect. So I return early whenever IdList is empty. During setup I also deactivate Player_002 and Player_003 first. The screen object is reused across openings, so a model left active from an earlier opening would otherwise still show. OnClickGetBtn should still play its button sound, then do nothing.

The integration test extends the existing gift-bag scenario. It reboots the player, sets GoodGiftStatFlag to OneGetTwoGetThreeGet, and opens the map. It clears the log and clicks GiftBagBtn. It then asserts that GoodGiftPlayerUI is open and that the log contains no "Exception:". Finally it clicks ExitBtn and asserts that the screen has closed. The test probably depends on both characters still being owned after the reboot, and that needs a look.